The partial activity's interface list depends on a long run of `using` directives, one for each dialog namespace. Each part of the class imports them in a slightly different way. Every one of these imports puts the whole dialog namespace in scope for its file, not just the one context interface the activity implements. That adds clutter and risks name clashes with other types in those namespaces. I want each dialog context interface in this file's declaration to be named unambiguously without importing whole dialog namespaces, so the partial declarations read the same way. Runtime behaviour must not change.

Right now this file imports `SYNOLIO.Mobile.GarvoTra.Client.Android.Dialog.AgreeDialog`, `SerialNumberDialog`, `StartRouteDialog`, `UnacceptedGroupCalloutsDialog`, `SelectableListDialog` and `ConfigureRouteScreenDialog`. It does this only so the class can list `IAgreeContext`, `ISerialNumberDialogContext`, `IConfirmStartRouteContext` and the rest by their short names. The base list is already inconsistent. `IRejectRouteDialogContext` is written with its full `SYNOLIO...` path, `IAgreeWarningMessageContext` with a relative `Dialog.StartWarningDialog.` prefix, and the six from the imported dialog namespaces bare. The other parts of this partial class, probably `CollectionRouteView`, declare the same set of interfaces, each with its own pile of imports.

I'll drop those six imports and write each interface relative to the enclosing namespace, for example `Dialog.AgreeDialog.IAgreeContext` and `Dialog.ConfigureRouteScreenDialog.IConfigureRouteScreen`. That follows the form `Dialog.StartWarningDialog.IAgreeWarningMessageContext` already uses. One worry is whether `Dialog` could bind to a type brought in by some other `using`. It can't here. The file sits in `SYNOLIO.Mobile.GarvoTra.Client.Android`, and C# resolves names through the enclosing namespaces' members before it looks at imported types. So `Dialog` finds the sibling namespace `SYNOLIO.Mobile.GarvoTra.Client.Android.Dialog`. I'll leave the existing fully qualified `RejectRouteDialog` entry alone because it already works.

The main risk is the rest of this file. Any code that uses a type from those dialog namespaces by its short name, such as a dialog fragment class it creates or an enum it reads, will stop compiling once the imports are gone. Those references still need a look, and each one needs qualifying the same way. The remaining imports, such as `Collection.Fragments` and `Fragments.Hardware`, stay because other code probably relies on them.

The same treatment goes into the sibling partial files. There I also qualify `INavigationJumpListDialogContext`, `IManualLiftDialogContext`, `IPOINavigationJumpListDialogContext` and the message-ticker context, so that every part names the interfaces the same way. Interface implementation is unchanged, so the check is mainly that the project builds cleanly with no ambiguity errors. It also helps to confirm that showing each dialog still reaches the activity's callback methods through its context interface.